The favorites control has several problems. A user with no favorites directory at the requested node gets a crash instead of an empty list. Folder descriptions containing angle brackets or other markup are rendered as live HTML in the friend-directory listing rather than shown as text. Callback actions that add, edit, move or delete favorites run even for viewers who cannot edit. A link saved with an unusual or script-type scheme is kept as-is. The control should show an empty list, display descriptions literally, ignore edit actions from non-editors, and store only ordinary web links.

In `Fill`, when `UserID > 0`, the control asks `Connection.GetFavoritesDirectoryForUser` for `_FavoritesDir` and then immediately reads `_FavoritesDir.TaxonomyId` to fetch `_UriFavorite`. It checks for null only afterwards, around the root-path test. If the lookup returns null, for example because the node is missing or the user has nothing yet, the TaxonomyId access throws. Even past that, `StepTo(_FavoritesDir.TaxonomyItems)` would throw too. So I guard the URI lookup and use an empty `List<UriFavorite>` when there is no directory. I also replace a null `_FavoritesDir` with a fresh `TaxonomyData` before `StepTo`, so later code sees an empty directory rather than null. I'd rather do that than null-check every later read of `_FavoritesDir`.

The lazy getter calls `Fill()` when `_Favorites` and `_UriFavorite` are both null and `HasCalledCreateXml` is false, but it never sets that flag. When `Fill` leaves both fields null, as it probably does when `UserID` is not positive, every access refetches. I set `HasCalledCreateXml = true` before calling `Fill`, so the attempt happens once even if `Fill` throws or leaves both fields null. I still need to check that nothing else relies on this flag in a way that setting it here would upset.

In the friend-directory rendering, `dir.Description` is URL-decoded and appended straight into the cell, so any markup in a description becomes part of the page. I wrap the decoded value in `HttpUtility.HtmlEncode` so it shows as text. Decoding first and encoding second is the right order, because the stored form is URL-encoded. Other places that print names and descriptions probably deserve the same look, but here I'm limiting myself to this spot.

The callback handler switches on `cbaction` without checking permissions. Rather than putting a `CanEdit()` test in each mutating case, I check once before the switch. If the caller can't edit and the action is one of movefavs, removeitems, addfolder, editfolder, removefolder, addlink or deleteitem, I turn it into a new "view" action that only sets `_nodeid` to the posted id. The response then re-renders the current node instead of failing, and read-only actions such as loaddir are untouched. The cost is that the list has to be kept up to date if new mutating actions are added.

For addlink, the old rule prepends "http://" only when the text has no "://". I now take the part before "://" in lowercase, which is empty when there is none. I prepend "http://" when `Uri.CheckSchemeName` rejects it (the empty string fails) or when it is javascript, vbscript or data. Input with no "://" behaves as before. Normal schemes like https or ftp pass through unchanged, and the listed schemes end up as a harmless http-prefixed string.

Tests should cover these cases. A user whose directory lookup returns null gets an empty list and no exception. The getter calls `Fill` only once when nothing loads. A description containing "<b>" renders encoded. A non-editor posting deleteitem or addlink changes nothing and just gets the current node. Links with "https://", with no scheme, and with "JavaScript://" are stored as unchanged, prefixed and prefixed respectively.